The two status-update extension methods in the WorkStatus region, UpdateLastWorkStatus and UpdateCurrentStatus, name their StatusInfo receiver "stausInfo", which is a misspelling. It appears in both signatures and on every assignment inside them. It is a small thing, but it reads badly, makes the code harder to search, and invites copy-paste of the typo into new code. The parameter should be spelled correctly throughout both methods. Behaviour must stay exactly the same: the same fields get the same values, and callers need no changes.

Both extension methods take a StatusInfo receiver named stausInfo. UpdateLastWorkStatus copies eight values from a WorkStatusLog onto it: the last backup and restore times, the last backup size and status, the next and last scheduled backup times, the scheduled backup status, and the last restore status. UpdateCurrentStatus sets the status message and only assigns percentageComplete when percentage is at least zero. It then sets the work status, work type, progress message, estimated completion time and files transfer status. Nothing here is broken. The receiver name is simply misspelled.

The fix is to rename the parameter to statusInfo in both signatures and in every use inside the bodies. In C# an extension method's receiver is passed positionally through the this-syntax. A caller would only depend on the name if it invoked the method statically with a named argument such as stausInfo:. That is unlikely, but I still need to check for it across the project. If any such call exists, it must be updated along with the rename, or the build breaks. I'm not touching the other odd spellings nearby: the parameter estimatedtimeofcompletion, the field estimatedTimeofCompletion, and the mapping from NextScheduleBackupTime to nextScheduledBackupTime. Renaming fields or properties would ripple into other code and possibly serialized data, so it is a separate decision from fixing one local name.

The one edge case worth keeping is the guard in UpdateCurrentStatus. A negative percentage must still leave percentageComplete untouched, and the rename must not alter that condition or what it does. Every assignment target also has to stay the same field. With this many near-identical lines, a slip that swaps two fields is the real risk, more than the rename itself.

No new behaviour means no new test is strictly needed, and compiling cleanly proves no reference was missed. If tests exist for these helpers, they should still check that each WorkStatusLog property lands on its matching StatusInfo field. They should also check that UpdateCurrentStatus keeps the previous percentage when given a negative value and takes the new one when given zero or more.